The text-view editor and its buffer base class use names that blur their purpose. A property called "Caret" returns source coordinates, and "ReplaceRange" does not say that it replaces text. The wanted outcome is names that read clearly at call sites and match what each member does, with no change in behaviour.

TextViewEditor exposes a `Caret` property that returns `SourceCoordinates`. It also has a `GetCaret()` method that simply returns that property, so the two names say the same thing. `ReplaceRange` is virtual on TextBufferEditor, where it calls `VsTextExtensions.ReplaceText` on the text lines. TextViewEditor overrides it: single-line edits go through the view, and anything else falls back to the base. I want the property to be called `Coordinates` and the method `ReplaceTextInRange`.

Both renames are mechanical. The override has to be renamed together with the virtual in TextBufferEditor, or it stops overriding anything. The base call in the fallback branch must move to the new name as well. `GetCaret()` keeps its name and now returns `Coordinates`. Callers elsewhere probably use `Caret` or `ReplaceRange` directly, and interfaces such as ISourceFileEditorWithSnippets or ISourceDocument may declare these members, so they still need a look. The compiler should catch any that are missed. A test should confirm that single-line and multi-line replacements still reach the view path and the buffer path respectively.